The SDK's helper code is hard to read. The public forum-account delegate on PluginEvents is misspelled `getFocumAcc`, `GetTime` takes an unnamed-looking `bool b`, and there is stray noise. I want readable, correctly spelled names with no change in behaviour, so plugin authors can use the API without guessing.

The code works, but its names hide intent. `GetTime(bool b)` returns, when the flag is true, the milliseconds between `DateTime.Today` and `DateTime.Now` (both in UTC), cast to int. The parameterless `GetTime()` passes false. Naming the flag `sinceMidnight` documents that without a comment and leaves the logic as it is. `Compress` wraps `text` in redundant parentheses, which I'll drop. The same pass elsewhere gives `CGroup`'s constructor real parameter names and replaces the magic status "0" with a named constant.

The risky part is `getFocumAcc`. It is a public field on `PluginEvents`, so renaming it to `getForumAcc` breaks every plugin or host that assigns or invokes it. I still need to find and update each reference across the solution. External plugins will need a note, because keeping the misspelled alias would leave the confusion in place. No runtime behaviour should change. The main check is that everything compiles. A small test could pin down `GetTime(true)` staying within one day's worth of milliseconds, and `Compress` output decompressing back to the input.